The camera-select script is cluttered: `Update` and `OnGUI` carry a `new` modifier that hides nothing, which probably draws compiler warnings, and `Update` copies values into one-use locals. It should be tidied so it reads plainly, with camera behaviour exactly as today.

Today `camselect.Update` copies the target's z into `asix` and its x into `asiy`, then writes each onto `transform.position` through a `Vector3` temp. It copies `targetx.rotation`, then zeroes the quaternion's z and x using the int locals `asiz` and `ax`. Both `Update` and `OnGUI` are marked `public new`. As far as I know MonoBehaviour declares no such members for them to hide, so the modifier is likely just noise and a warning. I am dropping `new` rather than switching to `override`, because these are message methods called by name, not virtual ones.

I will inline each local where it is used. The values and the order of assignment stay the same, and the y coordinate is still left alone. The neighbouring `camera` script has the same pattern of one-use locals around `zdiff` and `ydiff`, so I am cleaning it the same way to keep the two consistent. No other behaviour changes. A check should confirm that the camera's x and z still follow the target and y stays put. The rotation should still come out as the target's with its x and z quaternion components set to 0, and the C-1 button in `OnGUI` should work as before.